When a level holds fewer than three survivors, such as one with no first survivor, rescue results end up on the wrong place. A rescued survivor gets recorded under another slot, and the wrong collection member is credited. Each survivor's collected state, saved on completing the level, should follow its own place in the level.

Right now m_LevelPickups returns PickupAssetManager.InGamePickups as a plain array in list order. Callers such as UIGameOver treat the array index as the level data's pickup index when they call SetPickupCollected(i, ...). If the level lacks the first survivor, the array is packed. Index 0 then holds the P_2 survivor and index 1 holds P_3, so their states get written to the wrong slots. PickupAssetManager makes the same positional mistake when it restores states with GetPickupStateByIndex(i), so that also needs to key on each pickup's own position. I could sort the list, but that still leaves gaps unaccounted for. Instead I'll build a three-slot array indexed by PickupLinear.GetPickupType(), leaving null where the level has no survivor.

Consumers now have to tolerate null entries. The UIGameOver loop should skip them, and any other users of m_LevelPickups probably need a look too. A test should load a level that has only P_2 and P_3, with slot 1 collected before. It should check that the P_2 survivor shows as Collected on load. Then it should rescue P_3 and check that the saved flags read false, true, true, and that only the third member is credited.